When an entity is deserialized, its foreign-key reference fields (Company, ContractNotice, MarketplaceConfiguration and similar fields on other entities) do not advance the reader the way the other fields do. The ids can come out wrong and the fields after them can misparse. Every reference field should read its id and leave the reader where the caller expects.

Right now the reference branches of the field reader call Convert.ToInt64 on reader.Value wherever the reader happens to sit when the branch is entered. They then return without moving on. Other branches in these readers already call reader.Read() at the end, the Portal neighbour for one. One reference branch even has a comment saying it must not read next, to avoid confusing the parent loop. So the reference fields break the convention that a branch steps onto its value and then past it. That gives me ids taken from the wrong token and a reader out of step for the next field.

I want one rule everywhere: read once to reach the value, convert it, then read once more to move past it. The parent loop probably has to rely on that rule too, so I need to check it. The stale comment goes. The same fix is needed in every generated entity that has a reference field, not only this one.

A test should round-trip an entity with each reference field set, followed by more fields, and check that both the ids and the later values come back intact. A null reference needs a look too, since Convert.ToInt64(null) yields 0.